Dimension styling in joint drawings relies on literal numbers repeated across many component and design classes. Examples are the root-face dimension distance of 8 and the angular extension-line gap of 2. Tuning how dimensions look means hunting down every copy. We want these values defined in one place so drawings stay consistent.

In this component, the face length dimension on `body` gets a hard-coded `Distance` of 8 and `Above = false`. Each angular dimension gets `ExtensionLineGap = 2` before being added. The same literals appear in the sibling components and in the design classes. Those classes also use an aligned gap distance of 4, and the DXF export hard-codes a text height factor of 1.5 and line weights of 10. Nothing ties these together, so a style change can easily miss one copy.

I'm routing them through a shared `DimensionFormat` holder with named members such as `faceDimensionDistance` and `angularDimensionExtensionLineGap`. The values should be unchanged, so rendered output stays identical. I'm not adding per-instance properties, because these are global style choices. The radius tweaks via `AdjustAngularDimension` and the `Above` flag stay where they are. A test should check that the generated dimensions still report a distance of 8 and a gap of 2.